The test helper that turns XML vehicle nodes into objects creates a new XmlSerializer on every call. Loading many vehicles therefore repeats expensive serializer generation and keeps piling up generated assemblies. Each type and root name should be built once and then reused.

ConvertNode<T> builds an XmlRootAttribute from the given rootName and then calls new XmlSerializer(typeof(T), root) every time. The framework caches serializers only for the simpler constructors, not for the one that takes a root attribute. Every call therefore generates a fresh serializer, and its temporary assembly is never unloaded. With one call per vehicle node, that cost adds up in time and in memory.

I'll keep a static Dictionary<string, XmlSerializer> keyed by the type's string form joined with rootName, and create a serializer only when TryGetValue misses. I prefer this to switching to the plain typeof(T) constructor, because the per-node root name is what makes each vehicle element deserialize. Joining the type name and root name could in principle collide, but probably not with these names. The dictionary isn't thread-safe, which is acceptable if these tests run on one thread. A test should check that repeated conversions with the same type and root still deserialize correctly, and that a different rootName gets its own serializer.